The copy/move dialogs still pass the folder to work in and the page to return to under older parameter names: RootFolder, CallerSource and CallerUrl. Meanwhile the shared transaction context the dialogs now use calls these Target and ReturnUrl. This page should read and write those names too, so that it hands the target and return location on consistently to the pages it works with.

This page resolves its SharePoint context lazily. If RootFolder is empty it throws a CopyMoveException that says so. Otherwise it takes RootFolder as the server-relative path, first turning a full "http" URL into a Url. When it finishes, RedirectToCallerUrl takes CallerSource as the place to go. It clears CallerSource and RootFolder, puts the new URL in CallerUrl, and calls RedirectToPage. The base dialog now exposes Parameters as the one TransactionInfo object, whose fields include Target and ReturnUrl. The other dialogs already redirect through RedirectTo, and the document set dialog already logs Parameters.Target.

So I read Target and give its name in the exception message. The redirect takes ReturnUrl as its destination, clears it, and puts the result URL in Target, which is the field the caller reads after the hop. There is no separate caller-URL field any more. I go through RedirectTo rather than the older RedirectToPage, to match the other pages. I still need to check that callers of this page set Target and ReturnUrl when they send users here. A test should cover a missing Target (the exception), an absolute http Target, and a redirect that arrives with Target set and ReturnUrl cleared.